The nested Group&lt;T&gt; wrapper in UserData.Records has accessors and a constructor that depend on native field and method handles it never declares, so the wrapper, and similar nested wrappers elsewhere, fail to build. Group&lt;T&gt; needs those handles so its members resolve again.

Group&lt;T&gt; wraps an existing native object, and its doc comment says the pointer must refer to an instance of the closed Group type for this T, or every field offset used below reads the wrong data. The property and constructor bodies probably already name NativeFieldInfoPtr_* and NativeMethodInfoPtr_* handles, but the class declares none of them, so the code cannot compile. The same gap shows up across sibling wrappers such as InputConfig, Profile, ActionRecord, MapHelper and StringEnumerator. I am declaring the four field handles and the IList/Boolean constructor method handle as private static readonly IntPtr members on Group&lt;T&gt;, matching the pattern the other classes get, rather than looking the handles up on each access.

Because the class is generic, each closed Group&lt;T&gt; gets its own copy of these statics. That fits the per-T offset requirement, but whatever assigns them, probably a static constructor in another part of the partial class, still needs a look to confirm it resolves against the closed type. A test should check that the project builds, and that for a concrete T the handles are nonzero and the field reads match the native values.